Several Dynamics Retail connector pipelines use local variable names that misdescribe what they hold. In the pricing pipeline, the list of product ids sent to the listing-price call is called catalogIds. These names should say what the values are, so readers are not misled. Behaviour must not change.

In the price pipeline, the request's ProductId is converted to an Int64 with the invariant culture and placed in a one-element list called catalogIds. That list goes to GetActiveListingPriceExtended as an array. The values are listing ids, not catalog ids, and the name invites confusion with the ProductCatalog values used in other pipelines. I want to rename the local to listingIds. I am not adding a separate variable or changing the service call; a rename keeps the conversion, the MinValue-means-now handling and the error handling exactly as they are.

The same clean-up reaches other pipelines. In the cart pipeline, crossTier becomes catalogProduct and commerceCartLines becomes listing. In the wish list pipeline, adapter and casted become dynamicsLine and linePrice. In the loyalty pipeline, newgroup becomes programStatus. Each rename has to cover every use in its scope so that everything still compiles. No new test is needed beyond the existing ones passing unchanged; at most I would keep a check that a numeric ProductId still reaches the listing-price call.